This block controller cannot yet be driven through the calls that the rest of the application uses for other temperature sources. Generic code needs to do four things with it. It must list its temperature channels. It must set the control reference together with an external-reference source. It must start a set point with a "cancel delay" flag. It must start control at a given set point and slew rate. Without these, the block can't take part in shared task runs and remote control. It should accept all four, respecting its set point limits.

Today the controller offers `SetControlTemperatureReference(reference)` and `SetTargetValue(value)`. Starting control goes through `SetAutoControlParam`, either with a stored target or with the slew rate from `CtrlOptions.SlewRateCelsiusPerSeconds`. Nothing lets a caller pick the slew rate per call while the user set point limits are still enforced. Nothing exposes the block temperature as a channel list. The shared source contract probably expects these overloads, along with the new `ExtRefSource` enum, so the controller has to provide them even where the board has nothing to do with the extra argument.

I'll keep the board protocol as it is and adapt at the API edge. Telegram 518 carries only the reference, so the overload taking `ExtRefSource` just forwards to the existing method and ignores the source. The board has no delayed start, so `cancelDelay` changes nothing and `SetTargetValue(value, cancelDelay)` forwards as well. `Channels` returns a fresh array holding the controller itself, since the controller already is the block's temperature channel.

The new `SetControl(value, slew)` needs the real checks. It rejects NaN and any value below `SetpointLower` or above `SetpointUpper`, inclusive bounds allowed. It then calls `SetAutoControlParam` with `ControlStatus.Control`, a diff of 0, the controller's own `TemperatureUnit` and the caller's slew in °C/s. I am deliberately not converting to Celsius here, unlike the stored-target path. Tests should pin down these behaviours:
- a NaN or out-of-limit value returns false without any telegram;
- boundary values are accepted;
- the given slew actually reaches the board;
- the forwarding overloads behave exactly like their originals;
- `Channels` has one element, the controller.